Opening a CSV file for import only works when its lines end in CRLF. If a file uses LF-only line endings, or has no line ending at all, reading the header row fails with an ArgumentOutOfRangeException. When that happens the column lists stay empty and the file cannot be mapped. The header row should be read from the first line whatever line ending the file uses, or from the whole text if it has no line ending. The column lists should then fill, and no exception should be shown.

Right now the header row is found with contentStr.IndexOf("\r\n"). With no CRLF in the text that call returns -1, and Substring(0, -1) throws. The existing test even expects this: it opens a UTF-8 file read as Unicode, the text comes out garbled with no line break, and the test checks for the ArgumentOutOfRangeException message and an empty cbKolumnaNrWodomierza. LF-only files hit the same failure, which is a real problem because such files are common. My fix is to end the header at the first '\r' or '\n' using IndexOfAny, and to take the whole string when neither is found. I prefer this to adding a second search for a bare "\n". A second search would still leave the no-break case throwing, and IndexOfAny stops before a CR in a CRLF pair anyway, so CRLF files give the same header as before. I still need to check whether the code that reads the data rows also assumes CRLF. This change only covers the header.

In the tests, the wrong-encoding case should now show no message containing "Exception", and the garbled text should come through as one header. That gives cbKolumnaNrWodomierza two items, probably the "-" placeholder plus one column. I will also add an LF-only Win1250 file, "Nr;Radio\n…". A list such as cbKolumnaImie should then hold "-", "00 Nr" and "01 Radio", which shows the header was split correctly.